The 2D-to-3D symbol conversion routine in WELRADEX is hard to read. Its locals have cryptic or misleading names: `xaType` holds the "n" name attribute, `result` and `convertTo` are passed by ref to GetNewSymbol, and `rt`, `ct`, `t1` and `t2` are opaque. The underscore is written as `(char)95`, and a comment has a typo. The sibling conversion routines are being moved to one shared set of names, and this routine should read the same way so the variants can be compared side by side. Its behaviour must not change at all.

The routine reads a Symbol node: the "n" attribute and the ID, REFTAG, STYLE, SQ, DESC1, DESC2, CATLG, TAG1 and TAG2 children. It opens the block reference from the handle and splits its name on character 95 to get a suffix. If that suffix is "_2d" in any case, it gathers the attribute values. When REFTAG is among them and GetNewSymbol agrees, it builds a path from WorkingDir, the base name and the target dimension, then calls ConvertSymbol. The logic is fine. The problem is that `xaType` holds a name, not a type, and `result` and `convertTo` say nothing about what GetNewSymbol rewrites through ref. Anyone comparing this routine with the 3D-to-2D one has to translate names in their head.

I am not restructuring anything. I am taking the vocabulary the other conversion routines are moving to: `name`, `refTag`, `catlg`, `tag1`, `tag2`, `blockSuffix`, `dimension`, `workingDir` and `symbolName`. Keeping the names in parallel matters more than choosing nicer ones of my own. The ref arguments to GetNewSymbol stay in the same order and positions, so only the identifiers change. `dimension` still starts as "3D" and `workingDir` still starts empty. Whatever GetNewSymbol writes back into `dimension` still feeds the .dwg path passed to ConvertSymbol.

Replacing `(char)95` with `'_'` gives the same character. The `.ToString()` calls on the Split results were no-ops on strings, so dropping them changes nothing. I'll reword the comment on the split so it no longer explains the character code, but it still says that a name without an underscore throws IndexOutOfRangeException. That is still true and worth keeping visible. "attibute" becomes "attribute".

One thing to watch is the new local `workingDir` next to the `this.WorkingDir` member. C# is case-sensitive, so they don't collide, and the path still explicitly uses `this.WorkingDir`. I keep the `this.` so no reader mistakes the local for the directory actually used. Several of the XML-read locals (`refTag`, `catlg`, `tag1`, `tag2`, `name`) are probably never used after they are read. I leave them in, because removing them would change when a missing element throws on a null node, and that is a behaviour change.

Since this is purely a rename, a test should pin down behaviour that must stay identical. A reference named like "ABC_2D" with a REFTAG attribute, where GetNewSymbol returns true, still leads to ConvertSymbol being called with WorkingDir, a backslash, "ABC", an underscore, the dimension and ".dwg". A suffix other than "_2d" leaves the reference alone. A block name with no underscore still throws at the split. A Symbol node missing one of the expected children still fails when its InnerText is read. A clean build with no new warnings confirms nothing else referenced the old names.